The awakening upgrade screen hard-codes the item level cap as 10 and the upgrade particle effect as index 13. If either value changes elsewhere in the game, this screen quietly falls out of step. It should use the game's shared definitions so it stays consistent.

In Check(), the cap test compares lv against a literal 10. That result drives btn.enabled and maxBtn, and per the comment it also decides whether cost and rate get refreshed. After a successful upgrade the code calls EffectMgr.Launch with a literal 13. Both are magic numbers that mean something defined elsewhere: the maximum item level and the upgrade effect ID. I'll use Define.MAX_ITEM_LV and EffDefine.UPGRADE. Those names probably already exist because other screens use them, but I still need to confirm that MAX_ITEM_LV equals 10 and UPGRADE equals 13. Otherwise this change alters behaviour instead of only tidying it.

The comparison stays >=, so the cap applies at and above the max level. The comment saying "Level 10" could drift later; I may reword it to refer to the max level instead. A test should check that the button is disabled and the max marker is shown once lv reaches the cap, and that the upgrade plays the same effect as before.